Three methods copy each entry's frontfileName into a temporary ArrayList and call ToString() on a value that is probably already a string. The conversion is redundant and clutters the duplicated loops. The copies should be tidied so the names go into the list directly, with the same results.

In three places the code loops over fileListNormal and adds fileListNormal[i].frontfileName.ToString() to tempArray, then walks the list again with k. If frontfileName is a string field, which I need to confirm, ToString() returns the same instance, so the call adds noise and nothing else. I'll drop it in all three loops. Pulling the three near-identical blocks into one shared helper would also remove the duplication, but that is a larger restructuring than this cleanup needs, so I'm leaving the loop shape as it is.

The one behavioural difference is a null frontfileName. Today the ToString() call would throw a NullReferenceException. Without it, a null goes into tempArray. So I still need to check how the following k loops and anything else reading tempArray handle a null element. A test should confirm that tempArray holds the same names, in the same order, as before for ordinary entries. It should also pin down what happens when an entry's frontfileName is null.